The Connect add-in class stores its Manager in a field misspelled as "_manger", which makes the code harder to read and search. The field should be named correctly wherever it is declared, assigned and used, with no change in behaviour.

In Connect the Manager field is declared as _manger. OnConnection-style setup assigns it from new Manager(_objectExplorer) before SelectionChanged is wired, and the selection handler calls _manger.ExplorerSelectionChanged() inside a try/catch. The name is a simple typo. It is private, so renaming it within this class is enough. I should still search the whole class for any other reference so that none is left behind and the build does not break. Nothing else needs to change: the order of construction and the comment about creating the manager before wiring the event both stay as they are.

I am doing similar tidying in the debug-level reader, where aa becomes iLevel, so this is part of the same naming cleanup. A test cannot tell the difference. The useful check is that the project compiles and that selecting a node still reaches ExplorerSelectionChanged.